Several list forms use the wrong enum values for their show mode. When one of these forms is opened as an MDI child, it does not take the layout and behaviour meant for that mode. It keeps its Choose/Close row. It does not restore or save the per-form, per-database filter, sort and date-period selection. Esc and Enter act as they would in a selection dialog. Caught exceptions and import validation failures are also logged under inconsistent error categories. MDI child forms should behave as intended, and these failures should be logged consistently as errors.

In the currency form, every mode-dependent branch compares OAFormShowMode against OAFormShowModeENUM.AppModal. These branches cover growing the grid into the space left by the Choose/Close row, reading CurrentFilter and CurrentSort from settings in Init, resetting the cursor, writing those settings back in FormCurrencies_FormClosing, skipping Esc/Enter in the key handler, and saving the DPCC selection when oucdpcc1 changes. The forms that go with it check Embedded, Wizard or UserControl in the same places. The mode these branches actually serve is the form hosted as an MDI child. That is the case with no selection buttons, where settings are kept across sessions and keys should not close anything. So the condition has to be OAFormShowModeENUM.MDIChildForm. As written, an MDI-hosted form falls into the selection-mode path and never persists its state.

The error logging has the same problem. Catch blocks and import checks pass ErrorTypeENUM.Exeption here, and Information, Internal or LocalizedMessages in the other forms. These are probably not the categories the error list expects for a caught exception or a failed import check. I'll use ErrorTypeENUM.ErrorType_Error for real failures: the constructor and activation catch blocks, the missing-column check with code 51003, and the empty ID field check that reports the row number. The form where the old value was Information moves to ErrorType_Information, so its category does not change meaning there.

I'll keep the comparison inline at each site rather than wrapping it in a helper. The checks are already spread across Init, FormClosing, the key handler and the DPCC handler, the same shape repeats across the sibling forms, and a one-for-one substitution is easy to check. Init has a redundant inner check of the same mode nested inside the outer one. Both must change together. If only the outer one changes, FilterXML gets loaded but Filter is never derived from it.

The read and write sides need care. Init reads CurrentFilter and CurrentSort under this.Name + "/" + DBName only in the MDI branch, and FormClosing writes them under the same keys only in that branch. The DPCC setting follows the same pattern. Because every site now tests the same value, the read and write sides stay symmetric. A selection-mode form still neither loads nor overwrites saved settings, and it keeps using the filter its caller passed in. The key handler now returns early for MDI children, so Esc and Enter still work for the selection dialog, where they belong. The comments in these branches still refer to the old mode names and need a look so they don't mislead.

Other forms and files probably carry the same pattern and also need the substitution. Any other place that compares against the old show-mode or error-type values needs checking too, so that no form is left testing a mode nobody opens it in.

Tests should cover the following. An MDI child form restores the filter and sort saved from a previous session and writes them back on close. It hides the Choose/Close row, and Esc does not close it. A form opened for selection ignores the saved settings, leaves them untouched on close, and still responds to Esc and Enter. An import file missing the ID column or the Currency column logs code 51003 as ErrorType_Error. An empty ID value logs as ErrorType_Error with the one-based row number.